In a message thread, a user can only read messages. There is no way to like the other person's message, and no way to take back a message they sent by mistake. A long press on a message in the thread should offer "Patinka" (like) on the other person's messages. On the user's own messages it should offer "Trinti" (delete). A deleted message should show "Žinutė ištrinta" in place of its text. The server should record the like so the other side sees it. It should also drop the deleted text so the other side no longer gets it. This should work for VIP users.

Today the phone shows thread messages as ThreadListTextBoxView items. The tests can tap targets by the index at the start of each rendered line, and the existing tap helper uses that index too. But nothing in a thread reacts to a long press. The server's /messages/profile response has no like state the phone can change, and the user cannot remove a sent message. I need to add a hold action on thread bubbles that opens an answer sheet. Which options it offers depends on who sent the message. The like and the delete each need a call to the server, and the rendered bubble needs to update. The server work probably also needs an IsLiked field and a delete endpoint, and those still need a look.

For the test, I want a sheet driven by the real hold gesture, not a direct call into the view model. That exercises the same path a user takes. So I am adding a _Hold helper. It finds the line in _app.Show() that contains the given text, reads its three-character index, runs "hold N" through Phone.Execute, and then settles, the same way the existing tap helper does. Ieva sends Greta "Kaip sekasi?" through /messages/send. Greta is signed in, so she counts as the VIP case. She opens the thread by link, holds the message and answers "Patinka". After letting the loop run for 500, the test checks that Ieva's view of the thread contains "\"IsLiked\":true".

Next, Greta types "Klaidinga" and sends it, and the test waits for "Nusiųsta". She holds that bubble and answers "Trinti". The screen returned by Answer must show "Žinutė ištrinta", and after the loop runs, Ieva's view must no longer contain "Klaidinga". That pins down both the local replacement text and the server-side removal. The test then goes back and forgets Ieva's messages to Greta so other tests start clean. One edge case to watch is that own and foreign messages must not get each other's option. The sheet should probably also not show "Trinti" on a bubble that is already deleted.